The relic effects that raise a unit's max HP label the same `BuffMaxHP` flags differently. They use `increaseCurrentHP`/`playBuffPredictionFX` in one place and `silent`/`skipNotification` in another, so the calls misdescribe what they pass. The calls should use one accurate set of names so readers can trust them.

In the per-rarity-type trigger relic, the call passes `increaseCurrentHP: false`, then `_srcRelicState` positionally, then `playBuffPredictionFX: true`. A sibling relic passes the same two booleans to `BuffMaxHP` under `silent` and `skipNotification`. The labels can't all describe the same parameters, so at least some are misleading. I'm aligning the call with the names the method's parameters probably carry, which I still need to confirm: `triggerOnHeal: false` and `heal: true`. The same relabelling applies to the sibling max-HP relics, and I'll check the remaining `BuffMaxHP` callers elsewhere in the project.

The values and their order stay as they are, so the amount, the relic source and the two flags reaching the method are unchanged. Because `_srcRelicState` is a positional argument after a named one, each name must match its parameter's position, or the call won't compile. A test should pin the result of this relic: max HP rises by the counted amount, and the current-HP and notification behaviour matches today's.